In the rank display code, the local holding the tier index is called `num`. The name says nothing about what it means, and it is used both to pick the rank logo and to index `texArry`. I want it renamed so the code reads clearly, with no change in behaviour.

Right now the method splits `rank.id - 1` into `step`, which is the remainder mod 3 and selects the numeral label, and `num`, which is the quotient by 3 and is the tier. `num` feeds `HelpUtil.GetRankLogoName` and indexes `texArry` to place `fxObj`. The name `num` is easy to confuse with `labelNum`, which shows the exp value, so I'm renaming it to `rankNum`. I'll update both uses and the comment that refers to it. I'm keeping the variable instead of inlining the expression twice because the comment about `texArry` needing an entry for each tier reads better when it points at a named value. The same kind of cleanup is happening in the neighbouring UI files, where names like `first`/`second`, `q` and `f` are getting meaningful names.

This is a pure rename, so the arithmetic and the indexing are untouched. If `texArry` has no slot for some reachable tier, that bound question stays exactly as it is today. A test only needs to confirm that, for a few ids such as 1, 3, 4 and 7, the logo name and the effect position come out the same as before.